The Video control file carries using directives for Blade LayerPages Chat, Video, ChatProvisioning and Video.Chat namespaces that it does not need. Across the presentation project, moving to a newer ReactiveUI and localization setup means leftover imports are stale. I want them cleared so the file builds cleanly and is easier to read.

Today this file in the LanviTix.WinUI.Presentation.Controls.Video namespace imports LayerPages.Chat, LayerPages.Video, Controls.Video.Chat and LayerPages.Chat.ChatProvisioning next to the imports it actually uses. Those are CommunityToolkit.Mvvm.Input, Microsoft.UI.Xaml, Controls.Blade, the PlayerChatContainer view models, and the common helpers, services and settings attributes. Other files in the project are being trimmed the same way while ReactiveUI and the localization accessors move. These four look unused, and a namespace that no longer exists or that brings in a clashing name would break or cloud the build.

I remove only those four directives and keep the rest as they are. Before I do, I need to check that no type from those namespaces is still named anywhere in the file, and that includes XAML code-behind references. I will leave the other imports alone even if some might be unnecessary too. The build is the test. It should compile with no missing types and no ambiguous references, and the video chat container should behave exactly as it did before.